GetDataFromSubjectName is hard to read and fragile. Its locals use names that do not match their meaning: line indexes are called "digits", and the organisation unit value is called testString. The bounds checks repeat the raw numbers 3 and 4 instead of using those indexes. Please clean this up so the method reads clearly, with no change in behaviour.

The method splits the certificate subject name on Environment.NewLine. It reads the element at index 3 as the person certificate type and the element at index 4 as the organisation unit. Each is used only if it starts with "OU", and the value after '=' is taken. For the organisation, a value shorter than 8 characters is trimmed whole into OrganisationName. Otherwise the last 8 characters become OrganisationCode and the rest, trimmed, becomes OrganisationName. The variables personCertificateTypeDigit and organisationDigit are really line indexes, not digits. The Count() guards hard-code 3 and 4, so someone changing an index could miss the matching guard and get an out-of-range access. testString says nothing about what it holds.

I'll rename the indexes to personCertificateTypeLine and organisationLine and use them in the Count() checks, so each bound stays tied to the index it protects. I'll rename testString to organisationUnit. I'll leave the literal 8 and the Split('=')[1] behaviour alone, because this is a pure rename. A value with no '=' would still throw, and that is out of scope here. The renamed locals are all inside the method, so nothing else has to change. Tests should fix the current results before the cleanup: a subject with fewer than four lines, an organisation unit shorter than 8 characters, one of 8 or more characters split into name and code, and lines that do not start with "OU" being ignored.